When a print preview is left open and the user exits, the preview window is not disposed along with the window it belongs to. It lingers as an orphan. Closing the main window, or the quote list window, should also dispose any preview it opened.

Main's Dispose override disposes only `components` when disposing and then calls MyBase.Dispose. The preview dialog that Main keeps in `previewDialog` is probably not part of `components` and has no owner that tears it down. So after File > Exit it stays alive and may still appear in Application.OpenForms. The fix is to dispose `previewDialog` inside the same disposing branch, guarded by a Nothing check because the user may never have opened a preview. I do this in Dispose rather than in a FormClosing handler, because Dispose runs however the form goes away. The quote list window opens its own preview through MenuItem_File_PrintPreview. It probably needs the same treatment, and its Dispose still needs a look.

The tests should pin the behaviour for each owner. In the existing proposal test, I leave the preview open, queue "No" for the exit prompt, click MenuItem_File_Exit on main and assert that the preview IsDisposed. In the delete-quote test, I select a row, open the preview from the list, exit the list and assert the same.